The attendance "today" screen is out of step with its view model. Most of its bindings point at property names the view model does not offer. Avalonia binding failures only log and never throw, so the screen quietly shows the wrong things. The main content can stay hidden. The load-failure notice and empty-state hint stay blank. The toolbar and column headers lose their localised text. The chosen day does not sync with the date picker. I want every part of the screen to show the view model's current state and wording again, with no behaviour change beyond that.

The view builds its whole tree in code and wires each control with a string-path `Binding`. A few of those paths still resolve: `IsToday`, `CanMarkEveryone`, `Tiles` and `IsEmpty`. The rest use names I believe the view model no longer has. These are `FailureMessage`, `HasFailure`, `IsReady`, `DayRule`, `Day`, `MarkEveryoneShortcut`, `MissingExits`, `HasMissingExits`, `HasTiles`, `EmptyMessage`, and the whole `Labels.*` family. A path that does not resolve gives no error at run time. The property just stays at its default. So the body grid's `IsVisible` stops following the ready state, and the failure notice and hints have no text. The toolbar buttons lose their content and their automation names. The table headers are empty.

The cause is a naming drift between the view and its view model. I plan to repoint each binding at the names the view model probably uses now:
- The failure notice should use `LoadFailure` and `HasLoadFailure`, and the body grid `ShowsContent`.
- The date picker should use `DateRule` and `SelectedDate`, keeping `SelectedDate` as the two-way binding.
- The keycap should use `MarkEveryoneKey`.
- The missing-exit list should use `Strips` and `HasStrips`, and the tiles `ShowsTiles`.
- The empty hint should use `EmptyText`.
- Wording should come from an indexed `Words[...]` lookup with keys like `today_previous`, `today_date`, `today_calendar`, `today_next`, `today_go_today`, `today_mark_everyone`, and `today_column_person` through `today_column_note`.

I still need to check each of these against the view model, and each key against the localisation tables, before I trust it.

I could instead add forwarding properties on the view model under the old names. That would leave two names for each piece of state and hide the drift, not fix it. I could also move to compiled bindings, which would catch these mistakes at build time. But the view is built in code around plain `Binding` objects, and `HeaderCell` takes a path string. That conversion is a larger job than this fix needs. So I am keeping the same style and only correcting the paths.

Some edge cases need care. The indexer path `Words[key]` only updates on a language switch if `Words` raises the change notification Avalonia listens for on indexers. I need to confirm that, or the labels will stay in the old language until the view is rebuilt. `HeaderCell` has to pass its path straight into a `Binding` so the indexer syntax is kept. The mark-everyone button and its inner text both bind to `today_mark_everyone`, so the spoken name and the visible text stay the same. The date picker must stay two-way on `SelectedDate`. Otherwise picking a day in the calendar, or using the previous and next buttons, would stop reaching the view model.

I should also look for anything else that still uses the old names. That includes name-based lookups through `names.Register`, UI tests that find controls by name and then read bound values, and any design-time data. Control names like `TodayFailure`, `DayBox`, `MissingExits` and `DayTiles` stay as they are. Only the binding paths change, so lookups by control name should keep working.

A headless test should create the view with a real view model in each state and check the result:
- On a load failure, the failure notice is visible and shows the message, and the body is hidden.
- Once content is shown, the body is visible and the missing-exit strip and tiles follow their flags.
- Toolbar buttons, the keycap and all five column headers have non-empty text.
- Setting `SelectedDate` on the view model updates the date picker, and changing the picker updates the view model.
- The empty hint shows `EmptyText` when there are no rows.

The test could also fail on any logged binding error, so this drift cannot come back unnoticed.